The test doc comments for saving, leaving and sharing designs lean on short codes such as F2, F3, F4, F5, G7, G19 and G20. A reader has to know some outside numbering scheme to understand them. The comments should say plainly what each test class or test covers: save, save as, leaving a changed design, publishing to the solution store. That way the tests read on their own and do not go stale if that numbering changes or is dropped.

Right now the summaries on DesignSaveTests, LeaveDesignTests and ShareDesignTests, and on a few of their facts, open with codes like "F2, F3 (G7), F4", "G7 for an owner without membership", "F3 for a member", "F4:", "F5:" and "F5 with G19/G20". The wording after each code already describes the behaviour: the save-as limit at 10 designs for a non-member, the member's save-as dialog with name and customer, the prompt to save when leaving, and the tester's "share house" that publishes a new design with authority 1 and intent 2. So the codes add nothing a reader can use without a separate reference, and they tie the tests to labels that may change.

My plan is to remove the codes and, where a code was the whole subject, put plain words in its place. The class summary for DesignSaveTests becomes "Save, save as, leaving and the save error codes". The others keep their existing sentences with the prefix dropped, and the first letter is capitalised where needed. I keep "the save error codes" because it names real behaviour, not a spec label. Renaming test methods is another option, but the method names are already descriptive and contain no codes, so I leave them as they are.

The same kind of prefix probably sits in other test files, though only this one changes. I should grep the project for stray F/G codes in comments so none are missed. Nothing functional changes, so no new test is needed. The existing facts only need to compile and pass as before.